The multi-battle invite popup never appears. Its friend icons are queued and loaded, but nothing happens after loading, and the popup list cannot find this popup when asked for the invite type. Opening it should show the populated popup once loading finishes.

Right now the invite popup queues the favorite-character icons through `iconAsset` and then calls `loader.Load(true)`. Nothing in this class attaches `OnLoadAsset` to `loader.onLoad`, so the step that builds and shows the popup after loading never runs. It probably depended on wiring set up elsewhere that no longer happens. Separately, `popupType` is never set here. The popup list in `MultiBattlePopup` looks popups up by that type, so a request for the invite popup misses this one.

I'll set `popupType = POPUPTYPE.INVITE` in a constructor. This keeps the type in code rather than in a per-instance inspector value that someone could forget to set. Then I'll call `EventDelegate.Set(loader.onLoad, OnLoadAsset)` just before `Load`, so the callback is registered even if loading finishes at once. I'm choosing `Set` over `Add` because `Set` replaces the callback list, so reopening the popup doesn't stack duplicate callbacks. The same fix is needed in the Info and Friend popups, and the `onLoad` registration alone is needed in many other screens that call `loader.Load`. A test should check three things: the invite popup is found by its type, it shows after loading, and reopening it runs `OnLoadAsset` only once per load.